The attention flash for a background window is requested by OR-ing two raw Win32-style flags at the call site. Callers should be able to ask for "flash caption and taskbar until focused" by one clear, named option instead of recalling the flag combination.

The window currently checks whether it is in the foreground by comparing GetForegroundWindow with Handle.ToInt32(). If another window is in front, it calls WindowExtensions.FlashWindow with FLASHW_ALL | FLASHW_TIMERNOFG. A comment explains what each flag does. The combination means "flash both caption and taskbar button until the window comes to the foreground". That is the intent, but the caller has to rebuild it from the low-level flags every time.

I want to give WindowFlashOptions a named member, FlashAllUntilFocus, whose value equals that union. Then this call site can pass it directly, and the comment can shrink to a statement of behaviour. The foreground check stays as it is. The enum itself and any other callers still need a look. The numeric value must stay identical, and a test should assert that FlashAllUntilFocus equals FLASHW_ALL | FLASHW_TIMERNOFG.